The rest screen's manager no longer compiles, and that breaks the whole project build. Its calls into the magic list use argument names that the list's methods probably do not declare, both for the title label and for the two places that fill the list. It also refers to the icon view-mode enum as a global type, but the rest of the codebase now reaches that enum through `RestManager`. The file needs to build again without changing what the rest screen shows or how it behaves: the same magic list title, the same list contents, and amulet icons still in view mode.

When the rest status opens, `RestManager` sets the magic list title by calling `InitTextLabel` with the localized `SYSTEM_TITLE_REST_MAGIC_LIST_TITLE` string and a named argument `show: true`. In two other spots it computes a `flg` bool and passes it to `MagicListManager.Init` as `changeStyle: flg`, in fifth position, followed by positional `COMDATA.ESCREEN.REST` and `gameObject`. When it builds an amulet icon, it sets `amuletIconViewData.eVIEW_MODE = global::EVIEW_MODE.VIEWMODE`.

All three forms stop compiling once the surrounding types have moved on. The other call sites for amulet and icon view data now write `RestManager.EVIEW_MODE.VIEWMODE` or `SELECTED_MODE`, and `AmuletIconViewData.eVIEW_MODE` is typed as `RestManager.EVIEW_MODE`. So the enum is nested in this class, and `global::EVIEW_MODE` points at nothing. Inside `RestManager`, the plain name `EVIEW_MODE.VIEWMODE` resolves to the nested enum, so I drop the `global::` prefix. The named arguments have the same kind of mismatch. The parameters are probably called `LeftLable` and `charaselect` on the `MagicListManager` methods, so `show` and `changeStyle` do not bind and the compiler rejects the calls. I still need to check those signatures to confirm the spellings, including the odd `LeftLable`.

I could switch to positional arguments and avoid depending on names at all. For `Init`, though, the named argument sits before positional ones, which C# allows only when it is in its declared position. Keeping the name documents which bool `flg` feeds, and the compiler still enforces the position. For `InitTextLabel`, dropping the name would silently bind `true` to whatever the second parameter happens to be, so naming `LeftLable` explicitly is clearer. I will not rename the parameters in `MagicListManager` to match this file. Other screens probably call those methods too, and renaming would spread the breakage.

Two things need care. First, `true` has to reach the same slot that `show` was meant for. If `InitTextLabel` has several bool parameters, picking the wrong name would compile but flip some other behaviour, so I need to read the method body and confirm that `LeftLable` is the one controlling visibility or left placement of the title. Second, `charaselect` must be the fifth parameter of `Init`, or the trailing positional arguments break. Beyond that, every other file that referenced the bare `EVIEW_MODE` has to use the `RestManager.` qualifier. `RankBonusManager`, the library screen, `BDUIAmuletManager`, `ResultManager`, the info screen, `AmuletSelectManager` and `CharaSelectManager` all appear to be handled already. A search for any remaining bare use is still worth doing.

There is little logic here to test, so the main check is that the project compiles. Beyond that, a quick play-mode check of the rest screen should confirm three things: the left page shows the localized magic list title, both paths that fill the list produce the same icons with `flg` applied as before, and amulet icons still come up in view mode rather than selected mode.